The class that stubs out the unimplemented resource operations has become one long, flat list of methods that all throw NotImplementedException. Job, schedule, Windows task and job-chain operations sit mixed in with the instance operations, so it is hard to see what is still missing in each area or to split that work between people. I want the not-yet-implemented operations grouped by feature area, with each group easy to find and pick up on its own. Nothing callers see should change: every operation must still be present and must still throw NotImplementedException.

Right now the stub class in Melretro.SQLEnterpriseJobManager.Service.Web satisfies its resource interfaces by declaring each operation inline with a body that throws NotImplementedException. The instance-related list includes BulkAddInstances, RemoveInstances, GetSummary and similar calls. Mixed in among them are ExecuteJob, CreateJob, UpdateJob, the schedule lookups such as GetSchedulesOfAInstance and GetAllSchedules, the task calls (CreateTask, ExecuteTask, EnableOrDisableTask, DeleteTask), and the job-chain calls (CreateJobChain, UpdateJobChain, EnableOrDisableJobChain, DeleteJobChain). Nothing in that order tells a reader which feature area a method belongs to.

The problem is organisation, not behaviour. Whoever implements job support has to scan the whole list to find the job methods. The same goes for tasks and chains. When those people work in parallel, they all edit the same stretch of one file. I want each area's remaining work in its own unit, so it can be found, owned and eventually deleted once real implementations exist.

The new units are the SjmResources class declared as partial in separate files. I am probably also splitting the jobs-resource file the same way, because GetAlertNotificationOperators clearly belongs with the other instance work. I prefer partial files over #region blocks or simply reordering the methods. Regions still leave everyone in one file, and reordering does nothing for ownership. Partial classes keep a single type, so interface implementation and any DI registration are unaffected, and each area gets a file that can shrink to nothing. I still need to check that every existing declaration of SjmResources carries the partial modifier. If this file's declaration does not, the build fails.

The main risk is getting a signature slightly wrong while moving it. Each moved method must keep its exact return type, name and parameter types. Otherwise the interface is no longer implemented, or an overload appears that nobody calls. I copy the declarations verbatim, including UpdateJobSchedule's odd spacing, rather than retyping them. Each method must also end up in exactly one place. A method left behind in the original file and also added to a new partial file is a duplicate member and will not compile. A method dropped from both places breaks the interface. The new files need the same usings the old file relied on: System for NotImplementedException, System.Collections.Generic for IList and ICollection, and the Core.Domain namespace for types such as RemoteJob, Schedule, WindowsTask and JobChain.

Some methods stay where they are: the instance operations, plus CheckJobChainBeforeDeleting and GetInstanceMaintModeTime. Grouping tasks with users or alerts with chains is loose naming for now. It can be tightened as more stubs move.

A compiling build is most of the verification, because it proves the interfaces are still fully implemented with no duplicates. Beyond that, a useful test reflects over the resource interfaces and checks two things: every interface method resolves to a member on SjmResources, and invoking it still throws NotImplementedException. That pins down that the reshuffle changed nothing observable and guards against later edits quietly leaving an operation half-wired.